When a message with a new ID arrives, its row starts with a counter that does not count that first message. The counter stays one short, and the second message on the row reports a gap of 0 instead of the real time since the first. Counts and gaps should be right from the first message on.

When a new ID arrives, the code puts sRD into a free slot of RawDataList and sorts the table, but it does not set ulCounter, so the row starts at whatever sRD holds, probably 0. On the next hit the counter goes up to 1, and the `ulCounter == 1` branch treats that as the first message ever seen and sets the delta to 0. The second message therefore shows no gap, and every count is one too low. The fix is to set sRD.ulCounter to 1 before storing the new row, so its first message is counted. A later hit then goes to 2 and takes the normal delta path. I prefer this over changing the `== 1` check, because that check is still right for a row whose counter really is 0.

That zero-counter case can still happen if something elsewhere resets counters, so I will reword the comment to say it covers a row with no earlier message. I also need to check that the insert path stores the arrival timestamp in sRD; otherwise the first real delta will be wrong. A test should feed one new ID twice at known times. After the first message the counter should be 1. After the second it should be 2, and the delta should equal the time between the two messages.